The tests keep two separate fakes for the data-access interface. One lives in Group1 and answers the generated SELECTs from in-memory tables. The other is used by the entity, auto-code and between-modules tests; it answers from queued or pattern-matched results and records SQL. They overlap, record calls in different shapes, and any change to the interface has to be made twice. I want one test double that covers every current use, with all existing tests moved onto it and their assertions unchanged in meaning. Future tests should have a single, predictable fake to reach for.

Today the entity tests build a FakeDataAccess and queue a DataSet on Answers for the SELECT that Update issues. They then check three things: db.Sql, a flat list of every statement run; db.Parameters, indexed in the same order; and db.Adapter.Written.Tables[0] for what the adapter would persist. Because Sql mixes queries and commands, the Delete test reads the DELETE from db.Sql[0] and the Update tests read the SELECT from the same list. The Group1 InMemoryDataAccess already records adapter writes in Updates. It parses SqlUtil-style "SELECT f FROM t [WHERE c] [ORDER BY o]" against its Tables, but it throws NotSupportedException on anything else, so it cannot serve tests that need arbitrary canned answers.

The cleanest fix is to make InMemoryDataAccess a superset and retire the other fake, rather than the reverse. The table-backed evaluation is the harder part to reproduce, and DAO tests already attach to it through Attach. I'll add a few things to InMemoryDataAccess. It gets an Answers queue and a list of On(sqlPart, ...) rules matched by substring. It gets the static Table and Param helpers the Group2 and Group3 tests call. It also gets separate Queried and Executed lists of KeyValuePair<string, EMParameterList>, pairing each statement with its own parameters instead of relying on parallel indexes. The answer order should be: first rule whose fragment the SQL contains, then the next queued answer, then the in-memory tables when the SELECT parses and names a table it holds, and otherwise an empty set. That ordering lets rule-based tests coexist with table-backed DAO tests. The table lookup must stop throwing on an unparsable statement or an unknown table and hand back null so the caller falls through to the empty set.

In this entity test file the edits are mechanical but need care with meaning. The Update test asserts that exactly one query was made and that it is the SELECT on 合同 with @spk0 and @spk1. Assert.Single(db.Queried).Key expresses both at once. The new-row test keeps Assert.Single on Queried. Written rows come from db.Updates[0], so the row-state and column checks stay the same. The Delete test reads Executed[0], since a DELETE is a command, not a query. It checks that the name @dpk0 carries 5 and that the unset sign date goes out as DBNull.Value. The serialization round-trip test reads both key parameters from Queried[0]. The file needs a using for MinoLix.Tests.Group1.

Edge cases to keep in mind follow from the answer order. A rule whose fragment also appears in a queued test's SQL would shadow the queue. The entity tests register no rules, so their queued answers are still consumed in order. Splitting queries from commands means a test that counted all statements together would now count differently; I need to check each converted assertion against which list it belongs to.

Elsewhere, the Group2 auto-code tests and the Group3 between-modules filler need the same switch and a changed using. Group3's using probably moves from Group2 to Group1, which suggests the old fake lived in Group2; it should probably be removed once nothing references it. Group3 asserts over db.Queried with string predicates, so those lambdas must now read the Key. The tests themselves pin the behaviour: the exact SQL and parameters recorded per statement, the rows passed to the adapter update, and rule-then-queue-then-tables answering.